Under Mono, once the Check or Compare tool is started from the panel window's toolbar and its dialog is closed, the panel window stays disabled. The user can no longer work in it. The panel window should be usable again after either tool finishes.

In the toolbar click handler, tbCheck opens frmPRSCheck through Display. tbCompare first asks frmSelectPanel for a panel GUID and, if one is returned, opens frmCompare through Display. Under Mono, a modal dialog that ends by hiding itself instead of closing probably does not re-enable its owner, so the panel window is left disabled. I could change how each dialog ends, but that touches several forms, and it still leaves the selection dialog on the Compare path. Setting Enabled = True in the handler right after each tool returns is smaller and covers every exit. For Compare the line goes after the If block, so it runs even when the user cancels panel selection or picks nothing.

The test harness needs to reach the Check and Compare dialogs. The new CheckCompareTests drives the toolbar button through the handler and asserts frm.Enabled afterwards. The Check test also pins the listed rows and the printed report through frmCallBack's report text.